SystemMessageController still formats its welcome and pswings load messages through the old Model.Si2 accessor. It also sets the label through a capitalized Text property. Both no longer match how the rest of the project reaches localization and UI labels, so the file is out of step and may not compile. The system message behaviour should stay the same, with the code aligned to the shared API.

Right now the two result handlers pick a localized string by key. On success they use STR_CENTER_WELCOME_MSG or STR_PSWINGS_LOAD_COMPLETE. On failure they use STR_CENTER_WELCOME_MSG_NON or STR_PSWINGS_LOAD_ERROR. Each one calls Model.Si2.Format and passes the result to ShowSystemMessage, which writes it into mMessageLabel.Text. Other controllers are moving their string lookups onto Model.Localization.Format. Examples are the stage item cell and the loading descriptions in the game start UI. Si2 is probably going away, or at least should no longer be the entry point. The label property is written lowercase (text) elsewhere, for instance in the debug FPS label, so Text is probably the wrong member name here.

The cleanest fix is a straight rename at each call site. The keys and the true/false branching stay exactly as they are, so the mResult split still picks the same keys. I'm not adding a wrapper or keeping Si2 around as an alias. That would keep two localization paths alive when every other module goes through Model.Localization. I still need to check that Model.Localization.Format accepts these string keys and resolves them the way Si2 did. A quick check should confirm that each message still shows the expected localized text and that the marker slide-in still runs.